One test currently checks three unrelated settings behaviours at once: case-insensitive key matching, long values being cut, and a failed write throwing. When it fails, it is hard to tell which behaviour broke. The test should cover only the failed-write case, and its name should say so.

Right now the test first writes "Port" and "port" under differently cased sections. It then writes a 2000-character note and checks that reading back gives the second port, a 1023-character note, and the default for a missing section. Only after all that does it create a directory named "folder.ini" and assert that SetValue on a ConfigurationManager pointed at it throws UnauthorizedAccessException. If the case or truncation assertions fail, the write-failure check never runs. The name also hides what actually broke. I want this test to hold only the write-failure check and to be renamed Settings_AFailedWrite_Throws. Before dropping the other assertions, I still need to check whether other tests in this file already cover case matching and the 1023 cut. If they don't, those checks should get their own focused tests rather than vanish.

Once the test is trimmed, Directory.CreateDirectory is the first statement in the try block. If it succeeds, the folder exists when finally runs, so the Directory.Exists guard adds nothing and a plain Directory.Delete(folder, true) is enough. The one edge case is CreateDirectory itself failing. Then the delete in finally would throw and hide the original error. That seems unlikely for a fresh temp path, and I accept it. The test should pin down one thing only: writing to a path that is a directory throws UnauthorizedAccessException.